When a folder number is assigned for a Drava Río operation, the folder type is chosen by the operation's prefix: "I", "E" or "A". Today the type is passed to the numbering lookup as bare literals 1, 2 and 3, in two separate places in the same class. Nothing ties those numbers to the import, export and air folder types they stand for. If the type codes ever change or get reordered, these calls will quietly hand out numbers from the wrong sequence. The calls should refer to the folder types by name, so the intent is clear and stays in step with the shared type definition.

In two methods of this class, the branch that handles Drava Río operations checks `operacion.Prefijo`. It calls `CarpetaDA.getNroCarpetaDravaRio(codigoEstablecimiento, n)` with `n` set to 1 for "I", 2 for "E" and 3 for "A". There is also a separate branch for an empty prefix. The magic numbers are the problem. They assume a fixed mapping to the folder types. A reader can't confirm that mapping here, and a change to the type codes wouldn't flag these calls.

There is already a `TipoCarpetaEnum` in `Privenex.Core.Seguimiento.BL`, with `Importacion`, `Exportacion` and `Aereo` members. I'll cast those members to int at each call site. I'm leaving the data-access method's int parameter alone, because changing it to take the enum would reach into other code, and this cleanup should stay local. I also considered a small private helper that maps the prefix to a type. That would remove the duplication between the two methods, but it changes structure beyond what's needed, so I'm keeping the existing if-chains. I'll write the fully qualified enum name rather than add a using directive, because I'm not sure a using for that namespace wouldn't clash with names already in this file.

The key thing to check is that the enum's underlying values really are Importacion = 1, Exportacion = 2 and Aereo = 3. If they aren't, this is a change in behaviour, not a refactor. I still need to look at the enum definition to confirm. The empty-prefix branch and any other prefix values keep working as they do now. A test should cover each prefix, "I", "E" and "A", in both methods. It should check that the data-access layer receives the same type code as before, which guards against drift between the enum and the stored codes.